The main window's routine that rebuilds the list of offered burn actions no longer builds. The rest of the `Main` window has moved to the new burner API: a new base class, a new per-drive info type, and readable names for the options form, the garbage layout and several helpers. This one file still uses the old base class, the old info type and the old member names. Since the partial declarations no longer agree, the whole application fails to compile. Bring this file into line with the others so the project builds again. For every drive and disc state, it must offer exactly the same actions and status messages as before.

Today `UpdateBurnActions` looks up the current drive by indexing `LPDOXKxHDr` with the stored `RecorderIndex`, defaulting to 0. It clears and disables the speed combo on the options form, then walks the drive and disc state. An invalid burner, no disc, a busy burner, and the write-once and rewritable cases each add at least one `BurnAction` to `XteOzfcMkD`. Some branches also clear the garbage layout, eject, or update the status text. Every path ends by re-enabling the controls, clearing the scan-in-progress flag `NJS0rtd0wy` and refreshing the controls.

The file breaks because the other partial parts of `Main` now derive from `DvsMain`, while this one still says `BrareniaMain`. Partial declarations with different base classes are a compile error. `LPDOXKxHDr` is now declared as `List<b.DeviceBurnInfo>` and filled from `e.Devices` in the scan handler, so assigning an element of it to a `BurnerInfo` local no longer type-checks. The constructor now creates `optionsForm` and `m_GarbageLayout`, and the erase path calls `SetControlsEnabled` and `PrepareWorker`. So the old field and method names used here, `AJ7ObK1I6g`, `GQsOllOlBS` and `ckXODUtIdb`, probably no longer resolve. The same goes for `QmwOPoVAkw` and `H1xOCYNs5F`. The names `SetSpeeds` and `UpdateControls` are the ones I expect to use for those two, but I still need to confirm they are declared with matching signatures elsewhere in `Main`.

I am keeping this to a rename and retype, not a restructure. The obvious temptation is to fold the repeated `GetProvider().Get(Main.PN.RecorderIndex.ToString(), 0)` lookups into a local, or to merge the several eject-and-clear branches. I'm leaving both alone. The existing comments note that the lookup is repeated wherever the drive index is needed, and any reshaping here would mix behaviour risk into what should be a purely mechanical fix. The logging strings, the order of `DelAll` relative to `UpdateStatusText` and `EjectDisc`, and the order of the three closing calls all stay exactly as they are.

The `MediaItem` import needs care. The other new file imports it with `using static AlnoZa.DiscBurnerApi.MediaItem`, which suggests `MediaItem` is now a type rather than a namespace. The `b` qualifier in `b.DeviceBurnInfo` is probably reached through it. The name `b` is unclear to me, so I'll write it exactly as the field declaration does rather than guess an alias. I also need to check that the members read off the info object still exist on the new type: `discResolution`, `IsInsertedDiscBlank`, `IsBurnerValid` and the recorder-type fields. The same goes for `DiscResolution.BurnerBusy`, which may now come through that static import.

I also need to check the edge cases that depend on the new names behaving like the old ones. `optionsForm.SpeedCombo` can still be null, so the null guard stays. `SetSpeeds` must still receive `e` and only be called from the two writable branches. That way a non-writable disc leaves the speed list empty and disabled. A stored recorder index that is out of range for the new device list would throw exactly as before. I'm not changing that here, but it is worth a note. The erase handler now calls `UpdateBurnActions(true)` only on the paths that did not start an erase, so this method is not called right after an erase starts.

A test should pin down the mapping from drive state to actions. An invalid burner yields only `None`, and no disc yields `NoDisc`. A busy burner yields `None` with the busy status text. A writable write-once or rewritable disc yields `WriteData`, plus the image and DVD-video variants only when the disc is blank. A rewritable disc that needs erasing gets the erase-first variants alongside `Erase`. In every case, the speed combo is cleared and disabled on entry, and the controls end enabled with the scan flag cleared.